Pressing "back" twice quickly in the menu UI, within half a second, pops two history entries instead of one. The second press re-triggers the exit animation and skips a menu. Rapid back presses should step back exactly one menu until the pending transition finishes.

The previous-menu handler checks that OnMenuChanged has a listener and that menuHistory is not empty. It then fires the "Exit" trigger on the current menu's animator, except for Deckbuilder and Shop, and schedules OpenPreviousMenuDelayed with a 0.5 second Invoke. The history entry is only removed when that delayed call runs. A second back press inside the window sees the same top entry, logs it again, replays the exit trigger and queues another delayed pop, so two entries disappear.

The simplest guard is to treat a pending OpenPreviousMenuDelayed invoke as "transition in progress" and ignore the call. Unity's IsInvoking covers this without a new flag that could get out of sync. Popping the history immediately would change when the listener sees the menu. While a pop is pending, no exit animation or log should run either. I'll update the comment to say this. A test should press back twice within 0.5 seconds and confirm that only one entry is popped and the exit trigger fires once.